A website entered without "http://" crashes the monitoring thread instead of being reported as an access error. A malformed email address in the recipient list also escapes the send method instead of returning false. Getstr returns text from near the start when its start marker is missing, when it should return an empty string.

GetHead only catches WebException and returns its Message, so a URL like "127.0.0.1:18080/ok" throws a UriFormatException that escapes and kills the listening thread. The mail method catches only SmtpException, so a malformed address passed to macc.To.Add throws FormatException, which also escapes. Broadening both catches to Exception fits how callers already use these methods: GetHead already hands back a message string in place of a status name, and the mail method already signals failure with false. Validating the URI or each address separately would only duplicate what the catch already handles, and could still miss other failure types. The comments that say these cases are not caught need rewording.

In Getstr, a missing sta makes IndexOf return -1, so bb becomes sta.Length-1 and the search starts near the beginning of the text. I'll return "" early when IndexOf(sta) < 0. Tests should check that GetHead on a URL without a scheme returns text starting with "Invalid URI", and that Getstr with an absent start marker gives "".